The device manager is not safe to use from more than one thread. GetDevices and GetDevicesAsync hand callers the manager's own live device list. A background refresh can add to or remove from that list while the caller is still iterating it, and an iteration can then throw. Two refreshes can also run at once and register the same reader twice, and Dispose can run in the middle of a refresh. Refreshes and disposal should never overlap. The list a caller gets back should be a stable snapshot that later refreshes do not change.

Today RefreshDevices works on _devices with no synchronisation. It can be entered from GetDevices on the caller's thread, from GetDevicesAsync through Task.Run, and probably from the listener's tick. It takes the name list from _devices and computes attached, removed and unchanged against it. It then calls Add and Remove on the list and disposes removed devices. Both public getters return that same list instance, and a comment in GetDevicesAsync even says so. Dispose also runs unguarded. It checks Disposed, disposes CardContext and nulls it, stops and disposes the listener, and disposes every device in _devices.

That gives three failures. Two refreshes that overlap can both take their snapshot before either adds, so both see a reader as attached and both create and add a Device for it. A caller enumerating the returned list can hit a collection-modified exception when a refresh adds or removes. A refresh that has passed its Disposed check can go on to call CardContext.GetReaders after Dispose has nulled CardContext. It can also add a device that Dispose never gets to dispose.

I plan to add one private lock object just for the device list. The whole body of RefreshDevices will run under it, including the Disposed check, and so will the whole body of Dispose. A refresh then either finishes before Dispose starts, or starts afterwards and returns at the Disposed check. Both getters will take the same lock and return _devices.ToList(), so callers own their snapshot. I am not reusing _devicechangefiredlock. It guards the listening state and the fire-once flag that Start and Stop work with, and it is already held while the unchanged-device handlers run. Making it also cover the full refresh and Dispose would tie Start and Stop to every refresh. A concurrent collection would not help either. The snapshot, compare and modify steps in a refresh have to happen as one unit, not as separate thread-safe calls.

Nesting is fixed in one order: the device lock on the outside, _devicechangefiredlock inside it. Any path that takes the fired lock and then ends up in RefreshDevices would reverse that order, so Start and Stop still need a look. DeviceAdded and DeviceRemoved handlers will now run while the device lock is held. Monitor is reentrant, so a handler that calls GetDevices on the same thread is fine. A handler that waits on another thread which itself calls GetDevices would deadlock. The same concern applies to Dispose calling _listener.Stop under the lock. If Stop waits for a tick that is blocked trying to enter RefreshDevices, the two threads wait on each other. I need to check how the listener stops before I settle on this.

Some behaviour stays as it is. Dispose still leaves the disposed devices in _devices rather than clearing the list. A getter called after Dispose gets back a copy of those disposed devices, because RefreshDevices returns early and the copy is made anyway. Names whose Device.Create returns null are still retried on every refresh, and each retry still calls StopCertPropSvc.

Tests should cover several cases. Many concurrent GetDevices and GetDevicesAsync calls against one reader should produce exactly one Device and one DeviceAdded. A list the caller got earlier should not change, and iterating it should not throw, when a later refresh removes a reader. Calling Dispose while a refresh is running should not throw, and no device created by that refresh should be left undisposed. A refresh after Dispose should do nothing.